While a side marker on the chart is dragged, its tag is reassigned to the same test side on every data-point update, even though it is already set when the marker is created. The reassignment should go, leaving the marker's drag and release behaviour exactly as it is.

When the marker is built, `cpo.Tag` is set to `side`, then `DataPointChanged` is hooked up. The handler calls `PointSelecting` with the new X when one is subscribed, and then writes `cpo.Tag = side` again. It writes the same captured value each time, so during a drag this is pure churn. The comment that explains why the tag matters (`LeftButtonUp` casts it back to `TestSide`) sits inside the handler rather than by the assignment that really sets it up. I will drop the inner assignment and move the comment onto the outer one. Another code path might change `Tag` during a drag; I still need to check that, though it is probably not the case.

I could instead keep only the assignment inside the handler, but that is worse. `Tag` would stay unset until the first data-point change, so a click and release with no movement would reach `LeftButtonUp` with no `TestSide` to cast. Setting it once at creation covers that case. A test should check that releasing a marker without moving it still resolves to the right side. It should also check that dragging still fires `PointSelecting` with the new X, and that the tag keeps its side after several updates.